SignedAngle on PlanarVector returns degrees, but its callers treat the result as an alignment value in -1..1. They square it, raise it to the tenth power, take its sign, or scale it into a turn. As a result, alignment-driven steering and weighting come out wildly wrong. It should give the alignment the callers expect.

Right now SignedAngle returns Atan2 of the cross and dot products times Rad2Deg, which is a signed angle in degrees from a to b. The callers, going by how they use it, want a -1..1 measure. They compute 1 - s*s, s^10, the sign, and 80 * s degrees. Feeding them a value up to 180 makes every one of those formulas meaningless. So I'm changing what the function returns rather than patching each caller. I'll return the cosine of the angle: Dot divided by the product of the two magnitudes, clamped to -1..1 so float error can't push it past the bounds.

Using the cosine drops the direction sign. That matches the "1 alike, 0 square, -1 opposite" reading, but I should probably still check whether any caller really depended on left versus right. When either vector is near zero, with the magnitude product at or below 1e-5, I return 0 so there's no division blow-up. I'm keeping the name so no callers need to change, and I'm rewriting the comment to say what it actually returns now. Tests should pin down that parallel gives 1, perpendicular gives 0, opposite gives -1, a zero vector gives 0, and scaled inputs give the same result.